The abstract client-side data module base class has the opaque name zwbZ. One file even aliases it back to ClientDataModule with a using directive. That makes the report exporter and the batch modules hard to read. Give the class a descriptive name everywhere it is referenced.

Right now ReportExporter stores the result of dataClient.GetDataModule in a local typed as zwbZ, in two places. One is the branch that writes the stream size and then the module into dkeyStream. The other writes the module to an OZDataStream after the key and a true flag. zwbZ is the internal abstract module that blocks Write until binding is marked completed or prepared. Its name says nothing about what it is, and one file papers over this with a "using ClientDataModule = zwbZ" alias. I'll rename the class itself to ClientDataModule rather than spread more aliases. That lets the stale alias go away, since a using alias of a type to its own name would just be noise.

This is a rename only. GetDataModule's arguments, CalculateStreamSize, and Write stay exactly as they are, so the bytes written must not change. Everything else that names the type has to follow, including its constructor and the use inside the type itself:
- NormalBatchModule, MemoryBatchModule and FileBatchModule, which inherit from it
- the DataModuleFrame and ResolvedDataModule aliases
- znbZ's field and constructor

A build is the main check. A test should confirm the exported data-key and module streams still match what they were before.